The cached field behind the "view installed" option is called `viewAll`. That reads as the opposite of what it holds, which is whether only installed items are shown. The name should match the meaning so readers don't misread the option's logic. Behaviour must stay exactly the same.

The property's getter lazily reads the registry value `VALUENAME_VIEW_INSTALLED`, defaulting to false, and caches it in a nullable bool named `viewAll`. The setter updates that cache before writing the value back through `SetOption`. The stored flag is about viewing installed items only, so `viewAll` suggests the inverse. Anyone reading `viewAll == true` would probably guess the wrong filter. I'll rename the field to `viewInstalledOnly`.

I'll keep the registry value name, the default of false and the property's public name as they are. Inverting the field's sense to fit the old name would change what gets persisted and break existing settings. The null-coalescing cache and the assign-then-write order in the setter stay untouched. It's a pure rename, in line with replacing vague names like `num`, `flag` and `names2` elsewhere. A test should pin that an unset value reads false, and that a set value is returned from the cache and persisted.